The Android binding sources for the Com.Dalnotix.Sdk.Data types, such as TCSDKExtraButtonAction, won't compile. The JNI callback methods that Java uses to call back into managed overrides carry an attribute that is not allowed on methods. The binding needs to build cleanly so the SDK can be consumed, with Java-to-managed callbacks still working.

Each static callback in this binding carries an UnmanagedFunctionPointerAttribute naming a marshal delegate type such as _JniMarshal_PP_L. Examples are n_GetViewButtonLandscape and n_GetViewButtonPortrait here, plus the _PP_I and _PP_F ones elsewhere. The compiler accepts that attribute only on delegate declarations, so putting it on an ordinary static method breaks the build. The attribute adds nothing to these methods. They are reached through the cb_ getters, which presumably wrap them in the marshal delegate, and that delegate is where any calling-convention metadata belongs.

The smallest fix is to drop the attribute from every n_ method and leave the bodies alone. I could instead turn each callback into a delegate or use a different interop attribute. That would be a larger change and would touch how the cb_ getters register the methods, which I want to leave as they are. I still need to check that the _JniMarshal_PP_* delegate types exist and carry their own attributes. The same removal has to happen across the AudioDeviceInfo, TCSDKExtraButton and SelfViewInfo files. A test should confirm the project compiles and that overridden getters still return their values when called from Java.